In the enemy camera script, the field that holds how much health a shot takes from an enemy is called `fireRate`, and the method that sets it is named as if it adjusted fire rate. Both really hold damage per hit: 20 for gun 0, 35 otherwise. The misleading names confuse anyone tuning weapon balance. They should describe damage, with gameplay unchanged.

Today `Start` calls `SetFireRateToKillEnemy`. That method reads `SelectedGun` from `GameController` and stores 20 or 35 in `fireRate`. The comment above it already explains this is damage per hit, so an enemy at 100 health takes 5 or 3 hits. In `Update`, when the player is not reloading, that value goes to the hit enemy through `SendMessage("Update_EnemyHealth", fireRate, ...)`. Nothing uses it as a rate of fire, so the name is simply wrong. Someone looking for shot cadence would be misled, and someone looking for damage would miss it. I'll rename the field to `damagePerHit` and the method to `SetDamagePerHit`. The two values and the branch on `selectedGun` stay as they are.

The field is private with default access. The method is a private instance method called only from `Start`. So the rename probably touches only this file, but it's worth a quick project search for any reflection or string-based lookup of the old names. The message name "Update_EnemyHealth" and its argument type stay the same, so receivers on `CharacterMovement` are unaffected. A test should check that the damage sent is still 20 with gun 0 and 35 with any other gun.